The mail helper in Ralvitix.LogikCS.Tools cannot be used in a process that has no reachable database. Just touching the class fails before any configuration is read, even though the Graph settings (Azure_TenantID, Azure_ClientID and the others) are meant to fall back to environment variables when the database is unavailable. Tools that work only through the Ralvitix API, such as the new manual retrieval, need the class to load and use the environment values. Processes that do have a database should behave exactly as before.

Today `_configLogik` is a static field that is initialised directly with `new DataBaseLogik.Config()`. It is declared before the static properties that call `CfgOrEmpty`, so it is built first, as part of type initialisation. `CfgOrEmpty` already wraps `GetConfigParameter` in a try/catch and falls back to the environment variable. That fallback never gets a chance to run: if the `Config` constructor throws, probably because it opens a database connection, the failure happens in the static initializer itself. The whole type then becomes unusable with a TypeInitializationException.

I will wrap the instance in `Lazy<DataBaseLogik.Config>`, so it is built on first access. Every use then goes through `.Value`: the lookup in `CfgOrEmpty` and the two sender-address lookups for the non-external case. In `CfgOrEmpty` the first `.Value` now sits inside the existing try, so a failing constructor is caught and the environment variable wins. I prefer this to adding a try/catch around the field initializer. Keeping a possibly null `Config` would force null checks at every call site, and the lazy form keeps the current lookup code otherwise unchanged. Making the field readonly also stops it from being reassigned.

There is one edge case. `Lazy<T>` with a plain factory uses ExecutionAndPublication, which caches an exception. After one failed construction, every later `.Value` throws the same error for the life of the process, so the environment fallback stays in effect and a database that becomes reachable later is not picked up. I accept that. The sender-address paths used when `_ExternAktiv` is off still need the database. I still need to check whether their surrounding code handles that exception.

A test should cover two cases. First, accessing the class without a database must not throw, and the properties must return the environment values. Second, with a database, the values must still come from it.